The world's size is hard-wired in two places. The class-level world width is the square root of a literal one million, and the floor vertex buffer handler declares its own local width of 1000. If the number of items changes, the floor no longer matches the world. The render and input code also carries leftovers: unused offsets, a mouse position that is decoded and then never used, a parameter that shadows a member name, and a misleading matrix name. I want the world width to follow the item count, the floor sized from that one value, and the dead code gone.

Right now `worldWidth` is a readonly field set to `(int)Math.Sqrt(1000000)`. The floor vertex buffer creation handler ignores that field because it declares a local `int worldWidth = 1000` that shadows it, then uses that local to compute `size`. The two values happen to agree today. But nothing ties either of them to how many items the world holds, so changing the item count leaves both the world width and the floor wrong. The item count is probably already available as `NumberItems`. It is probably a constant or static member, because `DrawGrid` names its parameter the same way and so shadows it. I want the field initializer to compute the square root of that count, and I want the local in the handler deleted so `size` reads the field.

Since `NumberItems` is about to mean the class member everywhere, the `DrawGrid` parameter should no longer reuse that name. I'll rename it to `width`, which is what it is. I'll need to check the body of `DrawGrid` and its call sites so that any use of the old parameter name now refers to the intended value and not silently to the member. The integer cast on `0x00010101` in `Color.FromArgb` is redundant, and I'll drop it. In the skybox render the matrix is view times projection, so `mtxView` is a misleading name. I'll rename it `mtxViewProj` to match the comment just above it. The `Matrix.Identity` factor stays as it is.

There are smaller dead-code items. In the floor handler, `xOffset`, `yOffset` and `zOffset` are all zero, and I need to make sure the vertex setup below never reads them before I delete them. In the left-click handler, `xPos`, `yPos` and `pt` are built from `lParam` and, as far as I can see, never used by the picking code that follows. I'll confirm nothing later in that block reads `pt` before removing the decode and its comment.

There is one edge case: `Math.Sqrt` followed by an int cast truncates. If the item count is not a perfect square, the width rounds down. That fits how the field already behaves, so I'm not adding rounding. If the item count is a million, the floor stays 1000 wide, so nothing visible should change at the current setting. A test should check that the floor's `size` equals the square root of the item count, truncated. It should also confirm the grid and skybox still render the same, and that clicking still picks instances correctly.